Medkits don't stack correctly. After a partial stack, a new pickup skips the partial stack right beside it and opens a new cell. Destroying a given number of an item spread over several stacks removes the wrong amount. Pickups should top up neighbouring partial stacks, and destroying N should remove exactly N.

In the item matrix search for stacks to top up, after looking at an item the column index moves on by `_item.ColumnCount`. The loop probably also advances `c` by itself, so a one-column stack sitting directly beside another is skipped. The fix is to advance by `ColumnCount - 1` and let the loop do the last step. Skipping multi-column items still works that way. In `DestroyItem`, the remaining count drops by one per stack visited (`_destroyCount--`), not by the size of the stack just handled. When the count spans stacks, the next stack is asked for too much. I'll pass the current remainder to `Destroy` and subtract that stack's `CurOverlapCount`, read before destroying, then stop once nothing remains.

The test should pin down the exact layout. Collect 5 medkits, then 1, and destroy one from cell [0][0], giving 4 and 1 side by side. Collecting 5 more must leave both cells at 5 and [0][2] empty. Destroying 7 across those two stacks must leave exactly 3 medkits, with no errors logged.